The Dachora sheet colour ladder still calls its two animated phases "light" and "dark", but the colour catalog resolves them as the speed and shine palettes, and its untouched phase is now called Default rather than Normal. The ladder's code and comments should use the speed/shine naming so readers see which palette each shade comes from. The ladder's contents and order should not change.

DachoraColours builds the ladder with one default shade first. Then, for steps 0 to 3, it adds one shade for DachoraColourPhase.Light and one for DachoraColourPhase.Dark, each keyed by DachoraShades.Of and filled from dachora.Resolve with the same phase and step. The catalog's Resolve switch matches on Speed and Shine against its speed and shine tables, and on Default for the single-frame base palette. So "light" and "dark" are a second vocabulary for the same two palettes, and the doc comment and inline comment repeat it. I want one set of names across the enemy code. I'll use the catalog's Speed and Shine, since those describe what the palettes are. The phase members Light and Dark are probably going away, so this file has to follow.

The change is a rename, not a change in behaviour. Each step still adds the Speed shade and then the Shine shade, so the ladder keeps nine entries in the same order, and every DachoraShades.Of key still pairs with a Resolve call for the same phase. I'll update both comments to match. Any other users of Light, Dark or Normal, and DachoraShades.Of's own mapping, still need a look to confirm they compile and agree. A test should pin the ladder length at nine. It should also check that entry 1 + 2·step comes from Resolve(Speed, step, …) and entry 2 + 2·step from Resolve(Shine, step, …).